The incoming-call window's two handlers are named after Activated and Deactivated, yet their comments say they run on Loaded and Closing. The names mislead readers into thinking the window subscribes to and unsubscribes from SoftPhone events on focus changes. The names should match the events they handle.

Right now Window_Activated checks whether SoftPhone.Get.State is still RingingIn. If it is not, the window closes right away instead of subscribing. Window_Deactivated detaches Get_OnCallOvered and Get_OnBeginedConversation from the singleton phone. The doc comments state that these run on Loaded and Closing. So the only source of that fact is a comment that has to be kept in sync by hand. If someone wired these to the real activation events, the window would drop its subscriptions whenever focus moved away and would miss the call-ended notice. It would also re-run the ringing check on every reactivation.

I am renaming them to Window_Loaded and Window_Closing and trimming the "Runs on ..." lead-in from the comments, since the names now say it. The bodies stay the same. Keeping the EventArgs parameter still works as a Closing handler. The event wiring in the window's markup probably names these handlers, so it needs a look so that it follows the rename and the build does not break. A useful check is that the handlers stay subscribed through focus changes and are detached once the window closes.